Several map objects misbehave in play. Walking into a health drop shows the pickup effect, but the hero gains no HP and the drop stays on the map. Mana drops act the same way. The cannon only ever cycles through two of its attack patterns and never uses its four-way attack. On a random collapsing bridge row, if the hero steps off the row and back, the bridge under the hero no longer reliably breaks last. Pickups should restore HP or mana and then disappear. The cannon should use all its patterns, and the bridge ordering should hold.

In `InGameItemController`, the `blood1` and `mana1` cases only call `ShowEffectCollectHP` or `ShowEffectCollectMP`. Nothing applies the value or removes the item. I want the item to add `igiModel.Value` to `CurrentHero` through `AddCurrentHP` or `AddCurrentMana`, then despawn itself through `SmartPool`. I am keeping this in the item controller, next to the effect call, rather than moving it into the hero's collision code, so each item type handles its own outcome in one place. In `TrapCannon.SetShootRandom`, `Random.Range(0, 2)` on ints excludes the upper bound, so `shootRandom` is only ever 0 or 1. The four-way pattern is probably index 2, so the range has to become `(0, 3)`.

The bridge fault is in `ParentBridgeRandomCollapsed.RefreshListCollapsed`. It appends every active child to `bridgeCollapsed` but never empties the list first, so each refresh leaves stale and duplicate entries. That probably spoils the choice of which bridge is under the hero. Clearing the list at the start of each refresh is simpler than checking for duplicates, because the list is rebuilt from the active children anyway. The explosion effect in `Barrel` is pooled, and its Complete handler is added to the whole animation state each time, so I am moving the handler onto the track entry returned by `SetAnimation`.

The tests should pin down three things. First, a 50-point `blood1` drop placed on the hero's path raises HP and leaves the drop inactive. Second, the cannon reaches the "atk_all" animation within the wait limit. Third, after the hero steps off the row and back, the bridge at x = -12 plays "break" and is the only `BridgeRandomCollapsed` still found.